When the screen reader is on and focus lands on a home tile that has a menu, such as an installed app, the home shell should speak the menu-key hint text from 021. Nothing currently checks this, so a regression in that spoken text could go unnoticed.

The only change is a new test, a HomeTextTests class in the "Home" collection beside the existing Program.Tests classes. It starts HomeTiles with one installed package, org.example.game titled "Space Game", and the accessibility tts setting set to true. The key script waits, presses Up six times and Left three times to reach the first tile of the first row, then waits again. The test passes an expected DBReset log line for com.quavilor.tv.home.media as an extra argument, probably so the harness accepts it in the error stream. I think assert on the spoken output as it appears in Shell.Err rather than on internal state, because that is closest to what users hear.

The assertion is a regex against the "make tts" log line. It requires the tile title "Space Game" and then TV_SID_HOME_TTS_CONTENT_MENU_KEY later on the same line. Anything may sit between them on the same line, so wording changes in the middle do not break the test. The repeated Up and Left presses probably make the starting position irrelevant. No production code is touched.